The spreadsheet-style table view in the LabAssistant UI still uses the old column-type constants (`Value.DOUBLE`, `STRING`, `BOOLEAN`, `TIME`) and the old change-kind constants on `TableValue` (`ELEMENT_CHANGED`, `VALUES_ADDED`). The data-set library has moved these names, and the Results and Analysis code is already being moved to the new ones. This view needs the same treatment so it builds against the current library. Its behaviour must stay the same: how column types map to cell types, how appended rows are reported, and how single-cell edits are reported.

The grid's table-change handler casts each change to `TableValue.TableValueChange` and branches on `getModificationType()`. A single element change is cast to `TableElementChange`, and only the affected cells are refreshed. Any other kind sets `updateAll`, because the row count may have moved. An append takes the first changed index and extends the column statistics from there rather than rescanning. It then reports the rows from `addIndex` up to the post-change height as new. Elsewhere, `dsTypeToCellType`, the column-data loading switch and the two per-column switches around 2070 and 2210 all branch on the data-set column type id to pick a vector accessor or a `CellType`.

All of these comparisons use names the data-set library no longer offers in that form. The column type ids now sit on `TableValue`, as the Analysis code's comparison of `getColumnTypeId` against the table's time type shows. The modification kinds have new names too. This is probably a pure rename on the library side. So the fix here is mechanical: `Value.DOUBLE`, `STRING`, `BOOLEAN` and `TIME` become `TableValue.TYPE_DOUBLE`, `TYPE_STRING`, `TYPE_BOOLEAN` and `TYPE_TIME`. `ELEMENT_CHANGED` becomes the element-change modification constant, and `VALUES_ADDED` becomes the append constant. I'll also correct the summary comment on `dsTypeToCellType` so it names the table type constants it actually takes.

The code suggests another route: switch on a `DataType` value, as the Results code now does with `getColumnType(...).Type`. I'm not taking it. This file works with `getColumnTypeId`, which returns an int id, and reaching for the `TypeUnit` would change what is being compared, not just its name. Keeping the int ids and renaming the constants leaves every branch structurally the same.

A few details need care. C# case labels must be compile-time constants, so the new `TableValue.TYPE_*` members have to be `const` and not static readonly. I still need to confirm that in the library. Their numeric values must also match what `getColumnTypeId` returns, or rows silently fall through to the default. In `dsTypeToCellType` that default is `(CellType)(-1)`. The switch near line 1084 branches on `columnIndex` with type constants. Why it does so is unclear, and I'll keep it as it is, changing only the names. The comment before the append reporting still says `VALUES_ADDED`, and that wording deserves a look so it doesn't point readers at a name that is gone.

Beyond this file, other callers in the project probably still use the old names, as the Results, Analysis and device code did. Those need the same sweep, including the lock-type spellings `LockType.READ` and `WRITE`. Any remaining reference to the old `Value` type constants or the old modification names should turn up when the solution builds.

A test should fix the behaviour that must not drift. `dsTypeToCellType` should return the matching `CellType` for each of the four table types, and -1 for anything else. An append should report exactly the new rows, for example rows 10 and 11 when `addIndex` is 10 and the height is 12. The statistics should then reflect the appended values while leaving out zero, NaN and infinite ones. A single element change should not raise a size change, while any other modification should. Loading a table with one column of each type should fill `dData`, `bData` or `sData` as before, with time columns going into `dData`.